In the levels menu, the local `b` that decides whether the start button appears tells a reader nothing about what it means. Name it for what it means, as is being done for similarly vague locals elsewhere, so the menu logic reads plainly and behaviour stays the same.

When the selected menu is `Chamber.LEVELS_MENU`, the code computes a boolean from `LevelSelectCube.Unlocked()`, or from demo mode (`_Save.saveData.isDemo`) while not inside the demo game. It then sets the "state" integer on the MenuRight animator to 2 if the boolean is true and 3 if it is false. The comments already explain that state 2 shows the start button and state 3 hides it. The variable is just `b`, though, so a reader has to work back from the animator call to see that it means "the start button is available."

I rename it to `startAvailable` and leave the expression and the ternary untouched. I considered inlining the condition into the `SetInteger` call, but that would make the line long and lose the name that explains the intent, so a named local is better. This is a pure rename and not a behaviour change. Any check only needs to confirm that the state is still 2 when the level is unlocked, or in demo mode outside the demo game, and 3 otherwise.